The naming in MPVPVSAnim does not follow the project's prefix conventions. The animation-time constant carries the member prefix "m", and a local GameObject carries the parameter prefix "i". This misleads readers about what each name is. The names should follow the convention with no change in behaviour, matching the cleanup going on in the sibling UI scripts.

Right now MPVPVSAnim names its 2.5-second display duration mAnimTime, even though it is a const and not an instance field. In the static setup coroutine, the new GameObject is named iGameObj, which reads like an incoming parameter but is only a local. The code works. The names just tell the reader the wrong thing about scope. The same cleanup is going on in MGameOverAnim, MClearMission, TotalCombo and MCityUI, where locals are being renamed to the "a" prefix.

I'll rename the constant to cAnimTime and update its one use in the WaitForSeconds call in the play coroutine. I'll rename iGameObj to aGameObj in both places it appears. These names are private to the class, so nothing outside it should need to change, though a quick project search for mAnimTime is cheap. The "MPVPVSAnim" string passed to the GameObject constructor stays as it is. There is no behaviour to test beyond confirming that it compiles and that the names still show and hide after the wait.